Re-texturing a Spine skeleton's clothing unloads the atlas page texture that the skeleton data's own material still uses. It also leaves a material behind on every render, and it throws when the target slot has no attachment. Clothing swaps should leave shared assets intact, release what they create, and skip empty slots.

Today the coroutine copies each atlas page texture into a RenderTexture and then calls Resources.UnloadAsset on that texture. The page texture is probably the same asset that the skeleton data's material references, so unloading it pulls the texture out from under the original material. Dropping our reference and letting GC run is enough. The RenderTexture copy is what we keep. RenderToRenderTexture probably builds a fresh material on each call and never frees it, so I destroy it once the draw is done and the previous active target is restored.

Both public entry points pass slot.Attachment.Name straight to CoCover. A slot with nothing attached throws a NullReferenceException, so each entry point should return early when Attachment is null. A test should load a real atlas texture through Resources, run the render, and assert that the page material's mainTexture is still that same loaded asset. It should also check that the override RenderTexture matches that texture's width and that no exceptions are logged.